When I pick a different 3D screen in the setup window, the choice is not kept. The saved configuration file still records the old screen under "3DScreen=", so at the next start the program comes back on the wrong display. A screen choice should be saved straight away, whether it is made by clicking or set in code.

Each opt3DScn0 to opt3DScn3 CheckedChanged handler calls SavePref once RunPath is set and the button's handle exists, then moves btn3D next to the chosen screen. None of them updates DestScn, which is probably the value SavePref writes as 3DScreen. So the file is rewritten with a stale screen number. The fix is to assign DestScn in each handler, and only when that button is now checked, because the button being unchecked fires the same event. The assignment has to come before the SavePref call in the same handler, or the save still sees the old value. I keep DestScn as the single source rather than having SavePref read the radio buttons, because other code probably relies on it.

The start-up test should pin both paths. The test run has only one screen, so opt3DScn1 is hidden and I check it in code, then expect the file to start with 3DFormat=2, then 3DScreen=1, then SelectByClick=0. Next I click opt3DScn0 with the mouse and wait up to 5 for the file to contain 3DScreen=0.